In the stage 5 handler func_80108D14, the reset branch is inverted. When the stage state halfword at A2-0x4c0a is zero, the handler should reset the state from the two-byte table and pass control to func_8010A6D4 only when the halfword at 0x80120000-0x4c3e differs from A3. Today that happens when they are equal, and the mismatch case goes to the dispatcher. Both paths should be swapped back so stage 5 behaves correctly, and the doc comments should describe them accurately.

Right now func_80108D14 loads the halfword at T1-19518 into A0 and tests `c.A0 == c.A3`. The guarded block (it starts with the `lui $a3, 0x8012`) runs the table reset and leads to func_8010A6D4. The other side reloads V0 from A3-19518 and calls Dispatcher.Call with 2148568516u. The instruction comment reads `beq $a0, $a3`, so equality is the branch-taken case. The block written inline is probably the fall-through code that follows the branch and its delay slot. That means it should run when the two values differ, and the condition has it the wrong way round. The fix is to make the guard `c.A0 != c.A3` and keep the block's contents and the dispatch tail as they are. Reordering the two paths around an equality test would also work, but it would move far more code for the same result.

The doc comments have to change with the condition. The summary should say "differs from A3". The terms "matched" and "unmatched" no longer fit either. I'll call the two sides the "reset path" and the "dispatch path", both in the V0 comment and in the summary of the following helper, which repeats the reset path from the A0 store on. That helper gets its values from the caller, so I only need to correct its wording. A test should fix the state halfword at zero and then check both cases. When A0 differs from A3, the state should reset from the table and control should reach func_8010A6D4. When they are equal, the dispatcher should be called with V0 holding the halfword from 0x80120000-0x4c3e.